The method that groups a feature collection into feature licenses uses misleading local names. The list of FeatureLicense objects is called localFeatures, a single LicenseFeature is called featureList, and a found license is existingFeature. Readers misread what each holds. The names should match what the variables actually contain, with no change in behaviour.

The method checks featureCollection for null and starts an empty list of FeatureLicense. For each feature it builds a LicenseFeature and a FeatureLicense. It then looks in the list for a license with the same ActivationID. If one is found, the new feature is added to it. If not, the feature is added to the new license and that license joins the list. Any exception inside the loop is caught, under a CA1031 suppression. The list is returned at the end. The trouble is the naming. featureList holds one feature, not a list. localFeatures holds licenses. existingFeature is a license.

I am renaming the variables to licenses, licenseFeature and existingLicense, and touching nothing else. The grouping order, the catch block and the pragmas all stay as they are. Every use sits inside this method, so no other code needs to change. Existing tests should pass untouched. A useful test would give two features that share an activation ID and check that they come back grouped under one license, in the order first seen.